The pooling class and its members have opaque names. The type is T93, its spawn call is M203, its readiness check is M205, and its backing array is P95. Nobody reading Vars, or any other caller that spawns bullets, effects, pickups or projectiles, can tell what these calls do without opening the pool itself. I'd like the pool type and its spawn, readiness and array members to carry descriptive names. Every existing caller should keep working exactly as it does now. This is a pure readability rename and must not change behaviour.

Vars holds three pools, Bullet, Dead and DeadPosition, all created with T93. In its update it waits until Bullet and Dead both report M205. It then spawns ten bullets and two dead objects at random spots inside CameraBounds, but only while triggerRotation is unset. The pool class itself is straightforward. Its constructor takes a prefab, a size, an expandable flag and a parent name. M203 reuses the first inactive entry in the array and otherwise instantiates extras when the pool is expandable. M205 returns isInitialized. The names are the only problem.

I'm going with ObjectPool for the type, Spawn for M203, IsInitialized for M205 and PooledObjects for P95. The sibling ProjectilePool type, with its SpawnProjectile method and ProjectileOwner enum, gets the same treatment so the two pools read consistently. I'll keep every signature identical, including the constructor parameters and defaults, so call sites only change names. Existing arguments such as the pool sizes of 30, 10 and 100 stay as they are. The doc comments that mention M203 need updating, since comments referring to the old names would mislead readers.

The rename reaches every holder of a pool. That means Vars, T112, T63, TryAgainButtonAttr, T135, T90, T46 and T40, plus probably other users I still need to search for. Any leftover reference simply won't compile, so a clean build is the main check. A quick test should confirm that Spawn on a fresh pool returns an active instance at the requested position. It should also confirm that IsInitialized is true right after construction. Together those show the renamed members are wired to the same logic as before.